The facility security form that saves questionnaire tokens does not line up with the shared token-type constants. The save path names paediatric and adult token types in an older style, while the load side reads them back under different names. The form needs to save each token box under the same type that loading expects, without changing its version and iteration. The carer-impact link label also inserts a misspelled placeholder, "{CarerImapctQuestionnaireLink}". It should insert "{CarerImpactQuestionnaireLink}", the spelling the other carer-impact handlers are moving to, so email templates stay consistent and the link is substituted.

Today the save routine walks about forty token text boxes. For each box that is not empty it calls generateToken with the box text, a member of CodeSetConstants.QuestionnaireTokenType, a questionnaire version and an iteration. The trailing digits of each box name mirror the version and iteration passed. The members it uses are in an underscore style: PED_Child_Young, PED_Carer_Old_Followup, PED_Carer_Impact, Adult_Initial, Adult_Followup and so on. The resulting list replaces the facility's tokens as a whole.

The trouble is that the load path in the companion form switches on names like PED_ADOLESCENT, PED_CARER_IMPACT, PED_CHILD, PED_FOLLOWUP_ADOLESCENT_CARER, ADULT_FOLLOWUP, PED_FOLLOWUP_CHILD_CARER and PED_FOLLOWUP_YOUNG_CHILD_CARER. Save and load therefore spell the same concept differently. Once the constants type settles on the newer names, the save side stops compiling. The link label has a separate problem. lblPedInitialCarerImpactLink_Click inserts "{CarerImapctQuestionnaireLink}" with a transposed "ap", and the companion form's three carer-impact handlers are being corrected to "{CarerImpactQuestionnaireLink}".

I am switching every call over to the names the load switch is moving to, so one naming scheme serves both directions. The mapping is PED_Child_Young to YoungChild and PED_Child_Young_FollowUp to YoungChildFollowup. For carers of young children, PED_Carer_Young becomes InitialYoungChildCarer and its follow-up becomes FollowupYoungChildCarer. PED_Child_Old and its follow-up become Child and ChildFollowup. PED_Carer_Old and its follow-up become InitialChildCarer and FollowupChildCarer. PED_Adolescent and its follow-up become Adolescent and AdolescentFollowup. The adolescent carer pair becomes InitialAdolescentCarer and FollowupAdolescentCarer. PED_Carer_Impact becomes CarerImpact, and the adult pair becomes InitialAdult and FollowupAdult.

I could keep the old names as aliases in the constants, or pass raw integers, but either would preserve two vocabularies for one concept and invite the next mismatch. Changing only the type argument keeps the version and iteration arguments exactly as they are, so the box-to-version mapping is untouched. That includes the carer-impact boxes, which have no follow-up type and reuse one type for all three version and iteration pairs.

The placeholder is riskier. The comment beside it warns that changing the spelling alone stops it matching the text that replaces it. So the code that substitutes the link when emails are built probably has to look for the corrected spelling too, and that still needs a look. The companion form's three handlers move to the same spelling, which keeps all four inserts consistent. I am also unsure about templates that facilities have already saved with the old spelling. Unless the substitution code accepts both spellings, those templates would stop getting their link filled in, so I want to check how saved templates are read before settling on this. Other users of the old enum member names elsewhere in the project probably need the same rename.

A test should fill each token box, save, and assert that every generated token carries the expected type, version and iteration. It should then reload the facility and confirm that each value lands back in the box it came from, which is exactly what the mismatch broke. It should also assert that clicking any carer-impact link label inserts "{CarerImpactQuestionnaireLink}", and that an email built from that template has the placeholder replaced by the real link.